A bank-feed account service is being introduced. Through it, callers can list feed accounts, look them up by account, by translator account id or by feed account id, and read the latest closing balance. They can also check whether unassociated accounts or feed accounts exist, link feed accounts to accounts, merge duplicates and delete them. The bank-feed account repository only offers creation, lookup by account ids and saving. It needs to expose all of these operations so the service layer has something to build on and the project keeps compiling.

Today the LLBLGen bank-feed account repository gets a new account, fetches accounts by account ids, and saves accounts. That last step sets AccountIdDbValue from AccountId before returning. The new service interface needs more than that: translator-id and feed-id lookups, a closing-balance tuple of date and amount, presence checks, association, merge and delete. The repository interface is growing to match, so the concrete class will stop compiling until it has every new member.

I am adding each new interface method to the class with the exact signature from the interface, and each body throws NotImplementedException. That needs a using for System, which also brings in Tuple and DateTime. The alternative is to write the queries now. But the transaction repository is getting the same stub treatment in this round, and doing the queries piecemeal would mix contract work with data-access logic nobody has agreed on yet. Stubs keep the build green, make the contract reviewable, and fail loudly if anything calls them early. The existing methods stay untouched.

Whatever wires the service up will probably hit these stubs. So I need to check that no current code path, and no DI registration that eagerly calls them, reaches them before real queries land. Tests at this stage should only pin down the shape. The class should satisfy the interface, and the existing lookup and save should still behave as before. Once the bodies are written, GetLatestClosingBalance deserves tests for an account with no feed or no balance, where the nullable parts of the tuple matter.